The report domain service behind "print report to email attachment" does not compile in the current server build. It imports several namespaces that nothing in the build provides, and it cannot resolve the mail draft and attachment types it creates. Without it, users cannot send a printed report as an email draft. The service should build against the mail entities the mail sidebar already uses, and the draft's subject lookup should use the same current user as the rest of the draft.

The file imports WorkBook.Server.IO, WorkBook.Server.Routing, WorkBook.Utility.Routing, WorkBook.Utility.Components and WorkBook.Server.Helpers.DataEngine. No part of this build holds any of these namespaces, so each using is a compile error on its own. I comment them out with a short note rather than delete them. That matches how the Documents service handles its own dead imports, and someone looking for those namespaces later can still see they were referenced.

The remaining break is the mail types. The draft is built with UserId, EmailFrom, Subject and Body, and the report data context is gaining MailDrafts, MailAttachments and Emps tables typed on WorkBook.Server.Services.Topbar.MailDraft, MailAttachment and MySettings.Emp. I could copy those entities into the report namespace. That would give two mappings of the same tables that drift apart. Importing the whole Topbar namespace is the other option, but it risks name clashes with report types. Two aliases, MailAttachment and MailDraft, bind exactly the names this file uses and nothing more.

In the same object initializer, the subject lookup reads base.CurrentUser.InterfaceLCID, while UserId and EmailFrom read this.CurrentUser. I switch it to this.CurrentUser so every field of the draft comes from one member. If this class ever hides or overrides CurrentUser, the language of the subject still follows the same user.

For tests, the report service and its data context should load. The new tables should map to the Topbar entity types, so a draft written here is the one the mail sidebar reads. The other using blocks in the project probably still need a look.